Weight results from the belt calculation are sometimes wrong. A 1000 mm head pulley picks a smaller pulley diameter than the 800 mm head pulley does. When a belt is recalculated after its take-up type changes, tower or guide-rod weights from the old type stay in the totals. A belt that once needed a manually chosen steel-cord belt can keep skipping the fabric belt weight after its inputs change. Belt weight also ignores the width the calculation actually settled on. Every recalculation should give weights that depend only on the current inputs and the width the calculation chose.

In the pulley lookup, each head diameter maps to an apex diameter and an axle diameter. For head 500 and 630 the apex equals the head. From 800 upward the apex is one size below the head: 800→630, 1250→1000, 1400→1250, 1600→1400. The 1000 entry breaks this by giving apex 500 with axle 630. That makes the apex smaller than the axle, and smaller than the apex chosen for an 800 head. It is almost certainly a typo. The entry should be apex 800 with axle 630, which fits the pattern of the rows around it.

The take-up weights are per-belt fields on c_arry_aa, which lives across runs. Each take-up branch assigns only the fields that belong to its own type. The branch that computes m_螺旋拉紧 sets m_S_w_拉紧全套 but never touches m_J_w_车拉塔架. The carriage branch sets m_J_w_车拉塔架 but not m_J_w_导杆加支座. The hydraulic branch (LJ_拉紧_输入 == 3) touches neither. Suppose a user switches a belt from a carriage take-up to hydraulic and recalculates. The tower weight from the previous run is still on the record, and it probably gets summed into the structural weight. I could reset everything at the top of the method. Zeroing the fields each branch does not own, inside that branch, keeps each branch self-describing, and it leaves untouched the code that runs before the branching. I still need to check the screw branch (LJ_拉紧_输入 == 0) and any others for the same gap before I consider this closed.

The ply count has a similar stale-state problem. The steel-cord branch writes the marker "人工确定" into m_X_层数 and shows a message. The fabric weight calculation then runs only when m_X_层数 is not that marker. But m_X_层数 persists on the record. If a belt once fell into the steel-cord case and the user then lowers the load, the marker is still there, and the fabric belt weight is skipped even though a fabric belt was found. The local m_层数cal is the real signal: the steel-cord branch leaves it at zero, and a successful fabric selection gives it a ply count. Testing m_层数cal != 0 removes the dependence on the stored string and on two literals having to match. I need to confirm that m_层数cal starts at 0 and that every fabric path assigns a positive value. If that holds, the marker string can stay purely as a display value.

Calculate_输送带重 takes its width from the input B_带宽. The calculation can settle on a different width, stored in m_B, and the rest of the weight code should agree on which width it uses. The take-up weight code elsewhere is switching to m_B as well. Belt weight should follow the same width, or the two parts of the weight use different belts.

Beyond this method, the wrap-angle factor and motor sizing in the power code and the link-saving code are being fixed alongside. Those are separate concerns. The width source is the one that must match here.

For tests, I want these cases pinned down. A 1000 mm head pulley should yield apex 800 and axle 630. Calculate a belt with a carriage take-up, switch it to hydraulic, and recalculate: the tower and guide-rod weights must be zero. Switching from the m_螺旋拉紧 branch to a type that does not use guide rods should also zero those weights. Force a steel-cord case, then reduce the load and recalculate: a fabric belt weight and a numeric ply count must come back. Finally, when m_B differs from B_带宽, the belt weight must follow m_B.